The shared test helper that checks a left-behind dirt spot pauses while the next one animates requires a tool argument it never uses. Every floor, germ and sink test passes the tool anyway, which is noise and suggests the tool affects the check. The helper should take only the spots, and all callers should stay green with the same assertions.

In the abstract Game base class, AssertLeftSpotPauses(Component tool, GameObject[] spots) reads the Animator of spots[0] and spots[1]. Its comment talks about taking "the tool at x 0" over the first two spots and then over the second alone. As far as I can tell, the body works from the spots and their animators and never reads the tool parameter. I still need to read the rest of the body to be sure before I drop it. If tool really is dead, the signature misleads readers, and every caller in FloorTests, GermTests and SinkTests passes the same component again, right before handing it to Drag.

I'll remove the parameter instead of starting to use it. Nothing in the check needs the tool's own state, and binding it in would change what the helper asserts. The helper is protected static on Game, so only the subclasses that call it are affected. Those are the four calls in FloorTests (spray, brush, shower, tissue), two in GermTests and four in SinkTests, and each becomes AssertLeftSpotPauses(x.collid). I should search for any other callers, since they would fail to compile. Behaviour must not change. The existing counts such as AnimsCount and the unlock checks still pin down the outcome, so the tests passing unchanged is the proof.